Clean up the Sintegra data class. Two of the record-building methods, for records 70 and 71, declare query strings they never use, and these produce compiler warnings. One call also uses a needless "this." qualifier that doesn't match the rest of the file. Remove this noise so that real warnings stand out. Behaviour must stay exactly the same.

The Registro 70 and Registro 71 methods, which both build CTE-entry queries, declare Sql1 and Sql2 as empty strings next to Sql. As far as I can tell, only Sql is assigned and passed on. The other two are probably left over from copying an earlier multi-part query, so the compiler reports them as assigned but never used. I will delete both declarations and leave the Sql assignments and the calls untouched. Before I do, I still need to check the full method bodies to confirm nothing further down reads Sql1 or Sql2.

In the method that queries the empresa table, the call to ExecutarQuery is written as this.CN, and I am dropping the "this." qualifier. It only affects style and resolves to the same member unless something local shadows the name CN, which is worth confirming. I am not planning a new test. The generated SQL and the DataReader/DataTable results stay the same, so a clean build without those warnings, plus the existing outputs still matching, is sufficient.